Approach-based HCM reports get the wrong column layout. This affects the HCM 2010, 6th and 7th edition roundabout detail, signalized pedestrian and bicycle, AWSC/TWSC detail, and TWSC pedestrian reports. The routine that sets up the report image's columns picks its per-approach layouts by report type, but those layouts are keyed to unrelated report types such as signal timing, lane group and simulation reports. As a result, the HCM reports do not get their approach columns, and the unrelated reports may get columns meant for something else. Each HCM report should receive the layout written for it.

The routine builds the column set of FReportImage from the report type rpt through a long else-if chain. One earlier branch adds columns per node and phase using node.mNodeId and intPhaseId. The branches that follow each loop intApproach from 1 to 9 and add approach-based columns. The chain repeats the same group of shapes three times. In each group, one branch takes a single report type, the next takes two, the next takes two and has a longer body, and the last takes a single type again. That grouping maps cleanly onto the three HCM editions (2010, 6th, 7th). Within each edition it covers roundabout detail, then signalized pedestrians with signalized bicycles, then AWSC detail with TWSC detail, then TWSC pedestrians.

The conditions do not follow that structure. They test SignalTimingReport, SignalTimingVolumes and SignalTimingVolumesAlt, SignalTimings and PhaseSummary, and SimThruPhasingData. They also test OptimalCycleReport, the LaneGroupWith/LaneGrpWith 3- and 4-volume pairs, and a series of simulation types such as SimVehDetailData, SimMeasureOfEffectiveness, the SimMoe types, SimulationData and SimData. Nothing about those reports suggests a 1-to-9 approach loop shaped like a roundabout or stop-controlled detail layout. So the HCM reports probably never match any of these branches. Meanwhile, whichever report does carry one of these names gets an approach layout it was never designed for. The cause is simply the wrong TReportType members in the comparisons; the branch bodies themselves look like they belong to the HCM reports.

I'll keep every branch body and its position in the chain as they are, and change only which rpt values each branch tests. Each branch moves to the matching rptHCM2010*, rptHCM6th* or rptHCM7th* member. I'll keep the pairings implied by the two-value branches: pedestrians with bicycles, and AWSC detail with TWSC detail. I could instead restructure the whole chain into a switch or a lookup from report type to layout builder. That would be a bigger edit with more risk of disturbing the order-sensitive else-if logic. It also would not change behaviour beyond fixing the keys, so I'm not doing it here.

Changing the keys also takes those old report types out of these branches. I still need to check how SignalTimingReport, PhaseSummary, the LaneGroup types and the simulation types reach this routine. If any of them really depended on one of these layouts, it will now fall through to whatever comes after the chain. That case needs its own handling rather than being left to chance. I also need to confirm that every rptHCM* member I reference exists in SynchroStudioCore.Common.SupportClasses.TReportType, with the exact spelling. Finally, I need to make sure none of those members is already tested by an earlier branch in the same chain, because an earlier match would shadow the new one.

The approach loops keep their bound of 1 to 9, so coverage of approaches does not change. Any filtering inside the loops, such as skipping approaches that do not exist at a node, also stays as it is. The order of branches matters only if one report type appears in two conditions. After the change, each HCM member should appear exactly once.

A test should run the column setup for each of the eighteen HCM report types across the three editions. It should check that each one gets the approach columns from its intended branch. The 2010, 6th and 7th variants should give the same shape, and each pair should share a layout. A second check should cover the report types the chain used to name. It should confirm they no longer receive these approach layouts, and that they end up with whatever layout is correct for them.